The launcher only works on Windows. When run under Mono on Linux, it fails at two points. The first is the check of whether SydeRaService is running. The second is the search for the current user's own instances of a target process, which goes through Windows-only machinery. On Linux the launcher should skip the service check, since the service is started separately there, and it should still find the user's processes correctly.

Right now CheckService asks the Windows service manager about "SydeRaService" through ServiceController. The process-lookup method compares each process's owner against Environment.UserName and UserDomainName using WMI (System.Management). Mono has neither a service manager nor WMI, so both calls fail on Linux. I will guard each one with RuntimeInformation.IsOSPlatform(OSPlatform.Windows) and leave the Windows paths as they are. The ASignCards settings dialog already treats the service as started on its own, so on non-Windows CheckService simply returns true.

For process ownership I read the "Uid:" line of /proc/self/status once. Then I compare it with the same line in /proc/<pid>/status for each process returned by Process.GetProcessesByName. Comparing uids avoids resolving user names. A process can exit between the listing and the read, or its status can be unreadable, so each read sits in a try/catch and that process is skipped.

Program's Main also needs an explicit Dispose after Application.Run on Mono, so the BKU software stops when the loop ends. A test should confirm that only processes with the same Uid are returned.